The workflow data context only knows about request types and user privileges. The repositories and services planned for administrative requests cannot read or write anything real: request headers with their approval signatures and tracks, the employees who raise them with their section, position and location, the email notification log, general requests and their types, delegation requests, and follow requests with their vacation or resignation details. The context should expose and correctly relate all of these existing tables. Then requests can be saved, loaded with their details, edited and removed, and mapped to DTOs without hand-written joins.

Today the context declares two sets, WfRequestTypes and UserPrivileges. OnModelCreating seeds the request type rows and gives UserPrivilege a composite key of UserCode and MenuCode. Nothing else is in the model. Every new entity the administrative-request work depends on is invisible to EF, including WfMasterRequest, its signatures, Employee, GeneralsRequest and FollowRequest. So repositories probably can't even compile queries against them, and the AutoMapper profile that flattens EmployeeCodeNavigation.SectionCodeNavigation.SectionName has nothing to load.

Adding DbSet properties alone won't be enough, because these tables don't follow EF conventions. Keys are named MasterRequestCode, TrackCode, SectionCode, LogCode, GeneralRequestTypeCode and so on, never Id or TypeNameId. The navigations are called RequestTypeCodeNavigation or EmployeeCodeNavigation, so EF can't pair them with their scalar foreign keys by name either. I'll declare every key with HasKey. Every relationship gets its foreign key named explicitly, all in OnModelCreating next to the existing seeding. I prefer this to data annotations: the entity classes stay plain, and the whole schema mapping sits in one place like the UserPrivilege key already does. Lookups such as Section, Position, Location, WfRequestType and GeneralRequestType carry no back-collections, so those relationships use WithMany() without an inverse.

The detail rows need care. GeneralsRequest has no key of its own. It shares MasterRequestCode with its header, so it is a one-to-one whose dependent's primary key is also its foreign key. EmployeeDelegationRequest is different. It has its own DelegationId key and a MasterRequestCode foreign key, so the one-to-one must point HasForeignKey at the delegation entity explicitly. Otherwise EF may guess the wrong principal. FollowVacationRequest and FollowResignationRequest both share FollowRequestCode with FollowRequest. The signatures are a real one-to-many, with MasterRequestCodeNavigation as the inverse.

Some edge cases need checking. ParentRequestCode is nullable and points back at WfMasterRequest, so that self-reference must stay optional. Section, position and location on Employee are nullable too, so those relationships are optional. Employees without a section must still load, and the mapped SectionName should simply come out null. Required relationships default to cascade delete. That fits the follow children, which should disappear with their parent. I still want to look at whether SQL Server accepts the cascade paths around the master request and its several dependents once a migration is generated. The DbSet names FollowVacationRequest and FollowResignationRequest are singular while the rest are plural. That looks inconsistent, but the tests and repositories probably use these names already, so I'll keep them as they are.

Other work has to follow. A migration, or whatever keeps the test database schema in step, probably needs regenerating. Repositories need explicit Include calls for EmployeeCodeNavigation and its lookups, for the signatures and for the detail navigations, or the AutoMapper projections will see nulls. The mapping that orders signatures by StepNumber relies on the collection loading.

Tests should show four things. A FollowRequest saved with a vacation or resignation child gets the same code on the child. Editing through FollowRequestRepo updates both the IsClosed flag on the parent and ReturnDate or LastWorkingDate on the child. Removing a follow request takes its child row with it. The flag filters on the follow request repo return only matching rows. A master request with signatures and a general request detail should round-trip, with employee section, position and location names flattened correctly.